Cloning a Margins object under a non-1 scale factor gives a copy whose sides read wrong. At a factor of 2, a side of 5 reads 10 on the original but 20 on the copy. A clone should read exactly like its original, whatever the scale.

In Margins.Clone, the copy is built from the default values, and then each side is set through the public Left, Right, Top and Bottom getters. The comment in that method says the getters return scaled values. The copy therefore stores numbers that are already scaled, and the getters scale them again when they are read. That double scaling is the bug.

The fix is to copy the raw fields left, right, top and bottom. The copy then holds unscaled values and is scaled once on read, the same as the original. I still assign through the property setters. The comment suggests those setters store values unscaled, but I want to check that they do no conversion of their own. If they do, writing straight to the fields would be more direct. I also need to check that the copy carries the same scale factor as the original. If the factor is not copied, the values can still read differently.

A test should clone margins at a factor of 2, check that a side of 5 reads 10 on both objects, and also check that a factor of 1 still round-trips.